The same screen-bounds test is written out twice: once where a simulated pointer event is rejected as "off the screen", and once where the scene dump skips objects that fall outside the view. The two copies could drift apart, so a click could be allowed somewhere the listing never shows. Both places should share one definition of "off screen" while behaving exactly as they do now.

Right now `Pointer` checks `e.position` and throws an ArgumentException with "off the screen" when x or y is below 0 or above `Screen.width`/`Screen.height`. The listing loop checks the point it gets from `cam.WorldToScreenPoint` against the same four comparisons and skips the object with `continue`. The two are identical strict comparisons, so a point exactly on 0 or exactly on the width or height counts as on screen. This is pure duplication. If someone changes the bounds in one place only, the dump could list something that the pointer then refuses, or the reverse.

I'll add a small static helper that takes a `Vector3` and returns the combined condition. `e.position` is probably a `Vector2`, and it should convert implicitly to `Vector3`. Taking `Vector3` suits the `WorldToScreenPoint` result directly, and only x and y are read, so z is ignored just as before. The comparisons stay exactly as they are, edges included, so behaviour doesn't change. I'm not going to fold the throw or the skip into the helper, because the two callers react differently. A test should check that points at exactly 0 and at exactly `Screen.width`/`Screen.height` are still accepted and that -1 or width+1 is rejected, in both the pointer path and the listing path.